Switching the discipline on the participant form rebuilds the series input boxes with a different count. The form then counts as changed (W-03 input) even though the user typed nothing new. Only real edits to series values should make the form dirty.

The snapshot string that decides whether the form has unsaved changes adds each series box's trimmed text followed by a semicolon. So the number of boxes is written into the snapshot even when they are empty. When a new discipline rebuilds seriesValueInputs with another count, the trailing run of semicolons changes, and the snapshot no longer matches although no value differs.

I join the trimmed texts with semicolons and trim any trailing semicolons. Empty boxes at the end then leave no trace, while empty boxes between filled ones still keep the value positions apart. A form with no values at all gives an empty segment regardless of box count. I keep the rest of the snapshot unchanged. Select needs System.Linq, which probably needs checking in the usings. A test should show that rebuilding empty boxes with a different count keeps the snapshot equal, and that changing or removing a real value still changes it.